Some local variable names in the CJobBalance business rules mislead readers. In the condition-search method, the variable that builds the WHERE clause is named for "JobBalanceID", but the column it filters on is CJobBalanceID. In the two account-lookup blocks, the variable holding the AccountStatusID value is named isSettled, as if it were a boolean, even though a separate issettled flag is the real result. The names should describe what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

The search method builds a LIKE clause from queryFactor, doubling single quotes. It joins CJobBalanceID and Memo with OR, wraps them in "WHERE (...)", appends secuString with AND when that string is non-empty, and passes the result to GetCJobBalanceByCondition. Its string is called cmdArgJobBalanceID, which drops the "C" prefix that the column, the data class and the method all carry. Naming it cmdArgCJobBalanceID matches everything around it. In two other places, one row of the VAccount table gives a raw AccountStatusID object that is compared to "Settle" to set issettled. That object is called isSettled, which differs from the boolean issettled only by letter case. It is easy to misread in C#, and it wrongly suggests the object already holds a yes/no answer.

I am renaming only, not restructuring. The condition string could also be built more cleanly, but that goes beyond this task. The isSettled → accountStatusID rename has to be made in both account blocks, since the same code appears twice. Every use within each scope must change together: the declaration, the DBNull check and the ToString comparison. All of these variables are locals, so no callers elsewhere are affected. The issettled flag and fundId keep their names and logic.

Tests should show the behaviour is unchanged. A search with a quote in queryFactor, with and without secuString, should produce the same condition string and the same results. An account whose AccountStatusID is "Settle" should still set issettled, while a DBNull or any other status should leave it unset. Beyond that, a successful compile is the main check, because it proves no old name was left behind.